The TestResult values for passing and failing are spelled Pass and Fail. Other members such as Comp_Test_Not_Executed follow their own style, so the naming is inconsistent. The pass and fail verdicts should use the all-caps spellings PASS and FAIL. Every test file that reports a verdict, including the Qi negotiation-phase tests, has to use those names. Each verdict must stay exactly what it is today.

In this negotiation-phase test, three checks report verdicts through UpdateTestResult with TestResult.Pass or TestResult.Fail. ValIndivTest1 passes when QIMsgElement_CHS.DecodedVal equals 0x52. ValIndivTest2 fails with the "Tterminate > 28ms" description. ValIndivTest3 passes when the SRQ/GP packet is replaced with a CHS packet. The only reason to touch these lines is the naming of the members. So I swap each reference to the PASS or FAIL spelling and leave every condition, description string and AddTest call as it is. Comp_Test_Not_Executed keeps its current spelling.

I could keep the old names alongside the new ones as aliases, but then the enum would carry two spellings for one verdict. Renaming every call site keeps one spelling. The same swap runs through the sibling PCH test, the MPP tests, the V_1_3_2 tests and probably more files. After the rename, any remaining Pass or Fail reference breaks the build, which makes stragglers easy to find. I should still look for string-based uses, such as reports or serialisation that rely on the member name or on ToString(). Those would not break the build but could change output. A test should confirm each check still gives the same verdict for the same input.